The generated wrappers use a different name for the tracing call identifier in each place: destroyCallId, nativeCallIdx, logToken, runtimeCoreCallId. The same begin/end pattern reads inconsistently from one wrapper to the next. Use one name, callId, everywhere so the generated code is uniform and easier to scan and diff.

In this wrapper, PrivateDestroyHandle gets an identifier from InteropTrace.Log.BeginNativeCall for "CoreRT_ENCEnvironmentSettings_destroy" and stores it in a local called destroyCallId. It then calls the native destroy and passes the identifier to HandleDestroyed. Other wrappers do the same thing under other names. The setXxxCallback methods use nativeCallIdx with EndNativeCall. The KML types use a var called logToken. TransformationMatrix uses runtimeCoreCallId. The behaviour is identical in every case, and only the local name differs.

I will rename the local to callId in every destroy and native-call site rather than keep a name per call kind. It is a local variable, so the rename affects nothing else and leaves the trace calls and their arguments the same. The other wrappers, including both FormElement destroy paths, need the same rename, and I still need to check the unseen files for leftover names. No behaviour changes, so a build that compiles is enough. A test could at most check that trace begin and end calls still pair up.